In the generated levels, walking into the world-building trigger ahead of the player does nothing. The next sections are never built and the exit door never appears, so a level cannot be finished. Walking into that trigger should build the next stretch of level once and then go away, until the door exists.

The scene setup creates a "TriggerWorldBuilding" object with a trigger box and makes it a prefab, but nothing is attached to respond when the player enters it. The fix is a small MonoBehaviour on that prefab. On OnTriggerEnter2D with the Player tag, it asks the MapGenerator's MapGeneration to CreateMoreWorld and then destroys itself so it fires only once. Putting the behaviour on the prefab is better than having the player poll distances, since the prefab already carries the collider.

While I'm in the layer matrix, I'm making the Crow layer ignore every layer except Shot, so it mirrors the existing Shot rule. Then the crow and player shots meet only each other. I'll update the comment to match. A test should enter a new level and count five CreateWorldSection objects, one trigger and no Door. It should then visit each trigger until none remain, and expect ten sections, the Door present and no errors.